The .NET setup tool has all the individual deployment steps and a help text, but it has no entry point, so an installer cannot run it as `CATJadDOTNETSetup -targetDir myDir -installPath myPath ...`. It needs to run from the command line. It should accept the documented options, print the help and exit with 1 on any usage error before touching the disk, and deploy the target directory, with optional SharePoint integration. It should then configure IIS and report failures through distinct exit codes, so that install scripts and tests can tell what went wrong.

The class already holds the pieces: static helpers such as setWebSitePath, verifyASPNETAllowedOnIIS6, verifyApplicationPool and setPoolIdentity, the static _security, _runtimeVersion, _aspnetExtension and _isapiPath fields they probably rely on, and displayHelp. The DotNetInstaller instance methods cover bin, logs, Web.config, Global.asax, Logon.aspx, SharePoint and IIS work. Nothing ties them together, so the executable has no way to start. I am adding a static Main that parses arguments, validates them, and calls these steps in a fixed order.

Parsing is a single pass over args. -trace and -odt are bare switches. -db takes up to four following values that do not start with "-", and any it does not get stay as empty strings, so dbParams always has four entries for CATEnvironment and the Web.config keys. -security collects every following non-dash value into a StringCollection, leaving IISSecurity to decide what it means. Every other option needs a value, so I check for "no next argument" before matching names, which catches a trailing value option. An unknown name also shows help and exits with 1. Value options do not reject a value that starts with a dash. That is loose, but it stays consistent with how paths get passed. -webSite defaults to IIS://localhost/W3SVC/1.

All validation has to finish before anything is written. That means the four required options are checked first, then _security.validateParameters. A return of 1 means a usage problem, so help is printed. Any other nonzero value is passed straight through as the exit code. This ordering is what lets a test assert that no Web.config exists after an LDAP or Kerberos argument error.

I deploy the target directory before any IIS call, rather than the other way round. The file work is self-contained and useful on its own, and a missing or invalid web site should still leave bin, logs, Web.config and Global.asax in place. The steps run in this order: split installPath on ';', initialise bin and logs, write Web.config and Global.asax, write Logon.aspx only when security is on and not Windows, register assemblies, and store the LDAP configuration against a CATEnvironment built from the db parameters. That last step needs the catjsyenv import. With -sps, the four SharePoint steps are chained, and the first nonzero return exits with 1.

The IIS phase then sets the web site path, takes the runtime version and aspnet_isapi.dll location from RuntimeEnvironment, builds the "ASP.NET <version>" extension name, and checks that ASP.NET is allowed. A named application pool that does not exist prints a message and exits with 5. If a user name is given, the pool identity is set. After that come enable32On64, configureIIS, and the ISAPI filter for SharePoint, and the run finishes with exit 0. The code 4 that the tests expect for an unreachable web site probably comes from setWebSitePath, and I should confirm that.

The tests should pin down several things. Usage errors (no args, an unknown option, a missing required option, bad -security values) each give code 1, print the help text, and create no Web.config. A none-security run with several install paths copies the bootstrap from the first path that has it, creates logs, writes the four Persistency keys, writes Global.asax without Logon.aspx, and then stops at the web site. With -sps, SharePoint's web.config gets the settings and the bootstrap, and running twice stays stable.